Several string and date helpers in the PlatitoriTVA utilities give wrong answers. A character search reports a miss as position 0, the same as a match at the first character. Date conversion ignores the caller's choice of output format and reads the input according to the machine's culture. String reversal goes wrong when the input has surrounding whitespace. The text-measuring helper never releases its bitmap and graphics objects. The helpers should return correct, unambiguous results and release what they allocate.

Each of these is a small bug in a utility. PozChar returns 0 when it finds nothing, and a caller cannot tell that apart from a hit at index 0. Returning -1 follows the usual IndexOf convention, but every caller that treats 0 as "not found" or uses the result directly as an index still needs a look. DateRoToUs sets dataRo = true as its first step, so the MM/dd/yyyy branch can never run. That line has to go. The function also uses DateTime.Parse, which depends on the current culture, so 03/04/2024 can come out as March or as April depending on the machine. ParseExact with dd/MM/yyyy and a ro-RO CultureInfo pins the format. Probably a using for System.Globalization is needed. One edge case needs checking: with the ro-RO date separator being '.', input like 3/4/2024 or even 03/04/2024 would now throw unless EsteOkData already rejects or normalizes them.

The string reversal computes its length from CEEXPR.Trim() but takes substrings from the untrimmed string. When there is leading space, the result is shifted. Taking the substrings from the trimmed string fixes that. In MasorLungimeSir, a using declaration on the Bitmap and the Graphics disposes them at the end of the method. The same fixes go into the Ecologic copy of these helpers. Tests should check a miss returning -1, dataRo=false producing MM/dd/yyyy, a day above 12 parsing regardless of culture, and reversing a padded string.